Designers need to lay out a route, such as a ramp, drain or haul road, that climbs or falls at a fixed percentage grade across a TIN surface, starting from a picked point and heading in a picked direction. The result should be a 3D polyline that sits on the surface at its start and holds the requested grade, within a small tolerance, on every segment. This must work for both available tracing methods, triangle-based and polyline-based. Without it, grade routes are worked out by hand or the tool's output cannot be trusted.

The surface tools already build TINs from point lists, and the grade path dialog exposes a method choice (MthTin or MthPol), a percent grade (PerGrd), a horizontal step (HorVal), a maximum length (MaxVal), and a pan/sweep option (PanSwp). The path logic has to keep choosing a heading, from the picked direction, whose slope on the local triangle matches the requested grade. It also has to step horizontally, lift each new vertex onto the surface, and write a Polyline3d. I still need to check whether the two methods actually produce that, and whether the first vertex really takes the surface elevation at the start point and not the picked Z.

I want a scenario where the right answer is known in closed form. On a plane rising 10 % northward, a 5 % path must run 60 degrees off north, because 10 times cos 60 is 5. Starting at 5,5 the surface is at 100.5. A direction point at 13.66,10 points almost exactly along that heading, so a correct trace should barely adjust it. The plane is a 5 by 5 grid at 10-unit spacing, so a 20-unit path crosses several triangle edges. That exercises the edge-crossing logic instead of staying inside one facet.

The test runs both methods through a Theory. It answers the point prompts, turns off PanSwp so no view changes get in the way, and accepts. It should check that no messages come back and that exactly one Polyline3d exists with at least three vertices. The first Z should equal 100.5, and every segment's rise over horizontal run should fall between 4 and 6 percent. The band allows for stepping error at triangle edges but still catches a path that goes flat, follows the full 10 % gradient, or runs the wrong way.